When a translation page is returned from its detached strip to the main window, the controls land in the wrong places on large (4K) screens. The return step uses a separate, much larger set of positions and panel size for the 4K main form, but the page itself is laid out at normal size there too. Its combos, labels, buttons and subtitle panel end up scattered and the panel is oversized. Returning should restore each control to where the page's own layout puts it, whichever main form is open. This matters more now that the normal tier and recognition-only pages use the same detach and return path.

Today FanHui in TranSlationUitils branches on GetScreedSize.GetSize(). When it is true, it shows FMain4k.fMain and moves every control except uiButton2, uiSwitch1 and uiLabel4 to large coordinates, such as the flow panel at (7, 81) sized 1746×1145 and uiButton1 at (1263, 12). Otherwise it shows FMain.fMain and uses the normal set, with the panel at (4, 47) sized 873×567. Both branches then show uiSwitch1, set it inactive and show uiLabel4. The two branches differ only in which form they show and in the numbers.

The trouble is that the 4K numbers assume the page is drawn at a doubled scale inside FMain4k. As far as I can tell, the pages keep their normal-size layout in both main forms. So after a round trip through the strip, a page in FMain4k ends up with controls far outside where its designer placed them. The fix is to keep the screen check only for choosing which main form to show, and to apply one set of positions, the normal one, in both cases. I'd rather not scale the numbers per form or add a third table. The page's layout is the one source of truth, and a single set of coordinates can't drift from it. I'll leave a short comment saying why both forms share the positions, so nobody restores the 4K branch later.

This matters now because PTFY13 and YYSB15 are becoming real pages that derive from JDFY14. They reach the strip through a virtual Detach, which each overrides to call its main form's PTfyShow or YYSBShow. After that they come back through FanHui with their inherited controls. JDFY14's constructor should then set the static jDFY14 only when the exact type is JDFY14, so the subclasses don't overwrite it. XunFu is the counterpart that moves controls into strip positions. It still needs a look to see whether it has a similar 4K split that no longer fits.

For edge cases, FanHui still dereferences whichever static main form the screen check selects, so that instance must exist when a page returns. A test that disposes the form and clears both statics must not trigger a return afterwards. The switch reset and the hiding of the two image buttons stay the same in both paths. Behaviour on a normal screen is unchanged, because the surviving numbers are exactly the old non-4K ones.

A test should open a page in whichever main form the machine selects, detach it, and then return it. It should check that uiFlowLayoutPanel1 is at (4, 47) with size 873×567, that uiButton1 and the combos are at their normal positions, that uiSwitch1 is visible and inactive, and that uiLabel4 is shown. Running it for PTFY13 and YYSB15 as well as JDFY14 would pin down that the subclasses return through the same layout.